The process handler form loads a process with explicit casts that do nothing. Examples are `(Person)process.Person`, used twice, and `(IStorableBase)process`. They clutter the code and make readers wonder whether a conversion really happens. These casts should go wherever the value already has the needed type, the same cleanup other resource files are getting, with no change in behaviour.

When the form is filled from a process, it casts `process.Person` to `Person` before handing it to `ProcessHandlerCustomerChooseUserControl.SelectedCustomer` and to `ProcessWorkingDaysUserControl.AugmentForm`. It also casts `process` to `IStorableBase` before calling `FileInformationUserControl.DisplayFileInformationForStorable`. If `Person` is already typed as `Person`, and the process type already implements `IStorableBase`, these casts are identity or upcasts. In that case they only add noise, much like the `(Func<...>)` lambda casts and `(object)` casts being dropped in the other resource files.

Before removing them I still need to check the declared type of `Process.Person`. If it is a base type or an interface, the cast is a real downcast and removing it would break compilation, or change which overload is chosen. The same check applies to the parameter types of `AugmentForm` and `DisplayFileInformationForStorable`. I also need to confirm there is no second overload of either method that a more specific argument type would now bind to. If the build succeeds and the same overloads resolve, the runtime behaviour is unchanged, and the null-person case passes through the same way. A test should load a process with and without a person and confirm that the customer selection, the working-days form and the file information are all filled exactly as before.